While several timers run, the timer open in the property view shows the progress of whichever timer was refreshed last on each tick, not its own. The property view should mirror only the timer it is showing. A refresh of property notifications should also cover the user copy and move commands.

In the tick handler, each running AlmData gets its Progress.Value and ProgressStr updated. Then, whenever PropAlmData is non-null, those values are copied into it. There is no check that PropAlmData is the same timer. With more than one timer running, the property view ends each tick on the last one scanned. The simplest fix is to guard the copy on PropAlmData.Key == AlmData.Key. I compare by key rather than by reference because the property view probably holds a separate copy of the item, so a reference check would likely never match. That needs a look.

Separately, the block that raises OnPropertyChanged for the User* command properties does not include UserCopy and UserMove. Those properties probably exist elsewhere, so I add them to the list so bindings refresh. A test should run two timers, open one in the property view, and check that its progress stays its own. It should also check that nothing is copied when PropAlmData is null.